The server-clock offset is only updated when it drifts more than a second, a filter meant to stop the adjusted "now" from stepping backwards. It leaves the offset stale and still doesn't guarantee ordering. Every response should refresh the offset, and sync timestamps must never move backwards.

Today ApiCliente reads the Date header of each response and replaces DiferencaRelogio only when the new value differs from the stored one by more than one second. The header has whole-second resolution, so the filter is there to keep the adjusted "now" from jumping back. But it leaves the offset up to a second off for as long as the drift stays under the threshold. And it puts a guarantee that belongs to the consumer into the HTTP layer. I'd rather always take the latest measurement here and let Sincronizador.Agora, which stamps the changes, guarantee it never returns less than its previous value. Agora holds the last value under a lock, and when the computed time isn't later, it returns the last one plus one tick.

Then the offset can wobble within the header's truncation without harming ordering. A test should check last-writer-wins between two sessions. The two edits need to be more than a couple of seconds apart so the whole-second error can't reorder them.